On the grade-group mark-entry page, primary-school (Ilkokul) users do not get the Ilkokul layout. The page shows, fills and saves the wrong controls for them, while IlkOgretim users get the Ilkokul behaviour by mistake. Each school group should get its own layout again, so marks are entered and saved through the control that is actually visible.

The page makes the same school-group decision in three places: Page_Load, where it hides `n` and chooses the visible controls; the handler that parses `dersGrupVal`, where a comment says it repeats the Page_Load three-way choice so the filled control is the visible one; and the Save case of the action-bar handler. All three compare `CurrentUser.OkulGrubu` with `KurumGruplari.IlkOgretim`, while the trailing comments say the intended value is `KurumGruplari.Ilkokul`. As a result, Ilkokul users fall into a later branch and IlkOgretim users take the primary-school path.

I will compare all three with `Ilkokul` and drop the misleading comments. I won't add `Ilkokul` alongside `IlkOgretim` with an OR, because that would keep giving IlkOgretim users a layout they were probably never meant to have. All three checks must change together, or the page would fill or save a control that is hidden. The nested `egitimyili2014` year checks stay exactly as they are. A test should cover an Ilkokul user on both sides of the 2014 threshold and confirm the visible control is the one filled and saved. It should also confirm that an IlkOgretim user now goes down the other branches. Other pages share the same misplaced comparison and need the same correction.